Finding a registered converter from Source to Target fails or throws when the registered delegate's output type is more specific than Target, or when its type is not exactly ConverterDelegate<Source, Target>. A converter whose output fits into Target should be usable through that lookup.

The lookup loops over registered converters, reads the generic arguments of each converter's type, and accepts one when args[0] is assignable from Source and args[1] is assignable from Target. It then casts the converter straight to ConverterDelegate<Source, Target>. The second test points the wrong way. A converter producing a base type of Target matches, even though its result may not be a Target. A converter producing a subtype of Target is skipped, though its output fits. Even a correct match fails the direct cast whenever the generic arguments differ from Source and Target, because delegate types with different arguments are not interchangeable at run time.

I flip the output check to typeof(Target).IsAssignableFrom(args[1]). Instead of casting, I return a new ConverterDelegate<Source, Target> lambda. It captures the found converter and calls it through DynamicInvoke with a parameter array, so the out value can be read back from parameters[1]. The bool result tells whether to cast that value to Target or to use default(Target). DynamicInvoke is slower than a direct call, but it works for any matching delegate.

Tests should cover a subtype-output converter being found and returning its value, and a failing converter yielding false with a default Target.